In the master-identifier maintenance screen, deleting a row or clearing blank identifier rows does not reliably remove the record from the saved settings data. Removed rows should be deleted from the bound data set, so the grid and the persisted settings stay consistent.

Right now the delete handler calls dgv.Rows.RemoveAt on the selected index, guarded by rowIdx < dgv.NewRowIndex. The blank-row sweep walks backwards from NewRowIndex - 1 and calls dgv.Rows.Remove on any row whose マスタ識別文字カラム value trims to empty. The grid is bound to a DataView over the data set. Removing through the grid's row collection goes through the binding layer, not the DataRow itself, so it is probably not a clean, explicit delete. I want to delete through the bound item instead: cast DataBoundItem to DataRowView and call Delete(). That marks the DataRow deleted in the table, and the view drops it from the grid.

The NewRowIndex guard stays, because the placeholder row has no real bound row. The backwards loop still works, because each deletion only shifts rows after it. The exclusion and version-info screens use the same pattern, so they get the same change. Tests should check three things. Clicking 有効 on a row drops the blank rows and flips the clicked value. The delete button empties the grid. Only the selected connection's rows are shown.